RootElement still refers to the old CSG namespace, the old DtoCsgTree type and the old DbLayer.Building layer name. The SDK data model has reorganised its CSG types under DbCore and renamed its layers, so this class falls out of step with the rest of the model. The base element should use the current CSG tree type and the building-model layer. That way every element, generated ones included, lands on the right discipline and deserialises its CSG geometry consistently.

RootElement is the base for elements, and for classes the registry generates at run time for IFC entities without their own class. Its DbType attribute places it on DbLayer.Building. Its CsgTree property reads the "Geometry"/"csg" attribute and returns it if it is already a DtoCsgTree. If it is a JContainer, it converts it with ToObject<DtoCsgTree>. Otherwise it returns null. The setter stores the value unchanged. The layer enum now calls this layer BuildingModel, and the CSG tree is CSGTree in CyleNo.Sdk.Data.DbCore.CSG. So the using directive, the attribute layer and both type checks in the getter have to move together.

I keep the getter's structure as it is: typed instance first, then the JContainer fallback, then null. That way stored JSON still converts lazily. I only swap the target type, and I don't add adapter code between the two tree types. Other code that calls CsgTree probably needs its type updated too, which still needs a look. A test should pin down a few things. A deserialised element, for example a Beam, reports DbLayer.BuildingModel from GetDiscipline and serialises that layer's Guid back to "layerid". A registry-built type like "Slab" is a RootElement on BuildingModel. A CSG tree stored as raw JSON comes back as a CSGTree.